The list-building code in the contract list and similar views is full of redundant casts and needless expressions. These include casting an instantiated clone back to its own type, an explicit float cast in a position calculation, and a ternary that yields true/false from a boolean. They add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In ContractList, the loop that fills buttons clones the template with Instantiate(this.template) as Contracts. The generic Instantiate already returns the template's own type, so the as-cast does nothing. The row offset multiplies Vector3.up by rowHeight and by (float)-i. The int converts implicitly once it meets the float vector product, so the cast is noise too. ToggleScrollBar gets a ternary that turns a >= comparison into true or false, and the comparison alone says the same thing. I'll drop all three. The result for any i, including the first reused or newly cloned row, stays identical.

The same cleanup belongs in the sibling files. ServiceReportList has the same as-cast on Instantiate. OrientationChange has an empty public constructor on a MonoBehaviour that serves no purpose. ContractDetails declares an unused serviceType local, which I'll delete rather than reuse, keeping the edit minimal. Nothing functional should change, so a quick check that lists still lay out and the scroll bar toggles at the same count is enough.